The OTS account detail data access class and the ARC file detail data access class each keep their own private routine for writing a history row. Both routines copy the screen DataSet, stamp HistBy and HistDt, and write the key and data columns to a history table. The only differences are the table name and the column list. When the history-stamping logic changes, it has to be changed in both places. The history write should live in one shared place. Both modules must keep writing exactly the same history rows to OTS_tAcctDetlHist and ARC_tFileDetlHist as they do today.

Today the OTS class writes history from two places. One is the insert path, right after the OTS_tAcctDetl row is written. The other is the status-update path, when intRows is greater than zero and blnHist is set. Both go through a private FnWriteHist that takes the unique ID, the DataSet and ColnEntVar. That routine copies ds, sets HistBy to the evUsrId entity value and HistDt to evLogDt, and writes OTS_tAcctDetlHist with OTSKEYS and OTSCOLS plus the two stamp columns. The ARC class has a private FnWriteHist with the same body. It differs only in taking strUsrID and strDt directly and in writing ARC_tFileDetlHist with ARCCOLS.

I'm moving the body into modDAL as a Friend FnWriteHist, next to FnSetField. It takes the table name, the column list as an IEnumerable(Of String), and the user and date strings. Taking an IEnumerable lets OTS pass OTSKEYS.Concat(OTSCOLS) without calling ToArray itself. The shared routine adds HistBy and HistDt and converts to an array before calling FnWriteRow. ARC already has plain strings, so its two call sites can call the shared routine directly, and its private sub goes away.

OTS is different because it pulls the user and date out of ColnEntVar. I'll keep a thin private wrapper there that extracts them and forwards to the shared routine. If I left it named FnWriteHist, the class member would hide the module member rather than overload it. Then the wrapper's unqualified call to the six-argument routine would bind to the class member and not compile. Renaming the wrapper to FnWriteOTSHist keeps the module routine visible, so both OTS call sites switch to the new name. I could inline the extraction at each call site instead, but the wrapper avoids repeating two FnRtnEntColValue lookups.

Behaviour should not change. That includes the ds.Copy, so the caller's DataSet never gains the HistBy and HistDt columns. A test should insert and update through both OTS and ARC and then check three things. The history row carries the same columns and stamp values as before. The source DataSet is not given the HistBy or HistDt columns. No history row is written when intRows is zero.